The session code hard-codes the message size limit as 32767 in two places: once for the receive buffer chunk size and once for the oversized-send check. These can drift apart. I want both to use the project's shared maximum-message-length definition, so the limit is defined once.

The receive Circularbuffer is built with a chunk size of 32767. The send path separately rejects any buffer whose length is 32767 or more, logging "Send message size is too big" and returning. Both numbers describe the same wire limit. Nothing ties them to each other or to whatever the rest of the project treats as the maximum message length. I can't fix that by adding a private constant in this class, because other code would still keep its own copy. So I'm pointing both sites at BaseDefine.MAX_MSG_LENGTH. I'll check that it is 32767, so behaviour stays the same. The send buffer still uses its default chunk size.

The comparison stays exactly as it is: `MAX_MSG_LENGTH <= buffer.Length`. A message exactly at the limit is still rejected. The comments still quote 32767, and that is fine while the value matches.

A test should pin two things. First, a send of MAX_MSG_LENGTH − 1 bytes goes through, while one of exactly MAX_MSG_LENGTH bytes is logged and dropped. Second, a receive of a full chunk still fits in one read.